In the guild war guess result window, the method that fills the four guess slots keeps each slot's transform in a local variable named `transform`. That name shadows the component's own `transform` property, so a reader can easily mistake it for the window's own transform and misread which object the label, rank sprite and jackpot badge lookups target. I want the local renamed to something that plainly means "the current slot", with behaviour left exactly as it is now. This is a readability fix that makes future edits to this method less error-prone.

`InitWindowDetial` loops `i` from 0 to 3. On each pass it fetches `guess_select/guildInPkWarItem_i` into a local called `transform`. It toggles the "unguessed" placeholder when `i >= m_guess_info.Count`. For slots that do have a guess, it sets the name label, sets the zero-padded rank sprite, and sets the jackpot badge from `flag`. Last, it writes the yeah/ohno badge texts on every slot. All of these lookups run through that local.

The trouble is only in the name. In a class that probably derives from a Unity component, `transform` also names the inherited property. Here the local shadows it, so inside the loop `transform` is never the window's own transform, even though it reads that way. Someone who later adds a lookup expecting the root, or who moves the loop body out of the method, can quietly get the wrong object.

The code points to two fixes. One is declaring the local inside the loop. The other is using `this.transform` elsewhere to tell the two apart. I'm choosing neither. I'll keep the declaration where it is, initialised to null before the loop, and rename it to `slotTrans`, which says what it holds. That keeps the edit to a pure rename with the fewest moving parts. Every use has to move to the new name: the `ShowChild` call for "unguessed", the label and rank lookups, the three jackpot calls inside the flag branches, and the two `SetLabelSelfActive` calls after the branch. If I miss one, it silently resolves to the inherited property and compiles fine. So after renaming I'll check that the old local name no longer appears anywhere in the method.

Nothing else should change. The loop bound, the `Count` comparisons, the `{0:D2}` rank format, the flag handling (0 hides the badge, 1 shows "yeah"), and the text IDs all stay as they are. A quick check should cover all four slots with fewer guesses than slots, with flags 0, 1 and another nonzero value. It should confirm that each slot's label, rank, placeholder and badge land on that slot's own children, and that nothing under the window root is touched.